When the chart painter passes the series range in reverse order, with the first series index above the last, the gallery draws nothing for those series. Hit detection also finds nothing. All series in the range should be drawn and hit-tested whichever way round the painter gives the bounds. Afterwards the painter's point loop should end cleanly.

The drawing loop currently runs from pj.m_firstSeries up to pj.m_lastSeries. If the painter hands the range reversed, the condition fails at once and no series is visited. I want to iterate from the smaller to the larger of the two bounds using Math.Min and Math.Max. Swapping the fields in pj is the other option, but that would change state the painter may still read, so I only change the loop bounds. The visiting order stays ascending; that probably matters only for z-order and for which hit is found first.

The other problem is the counter fix-up after the loop. When no hit is found, the code subtracts pts - 1 from pj.m_nValues, which assumes the per-point loop added exactly one per point. Now every series is drawn in this one call. I set m_nValues to 1 so the caller's EndLoop takes that last value and the painter's loop stops, and I keep m_currentPoint set to m_lastPoint. I still need to check how EndLoop and the other callers read m_nValues. A test should draw with reversed and with normal bounds and expect the same output and the same hit results. It should also confirm the painter loop ends after a single pass.